GameManager and nearby scripts build zero and identity vectors and colours by hand and hardcode the spawn chance array size as 11. Use Unity's built-in constants and tie the array size to the deck size, so the code reads clearly and stays correct if the deck changes.

GameManager sets score to new Vector2(0, 0) both in its field initializer and in InitializeVariable, and resets targetScore with new Vector3(0, 0, 0). The values are right, but the literal constructors are noisy. Vector2.zero and Vector3.zero say the same thing more directly. The real risk is spawnChances, which is sized with a bare 11. That number has to match the number of card values, and nothing ties the two together. Sizing it from Global.cardsInDeck makes the dependency explicit. I still need to check that cardsInDeck is 11 today, so serialized inspector data and any indexing into spawnChances keep behaving the same.

The same cleanup belongs in Deck.Reset, which can use Vector3.one, and in LevelUpPanel, where the opaque white sheen colour can simply be Color.white. Apart from the array size, which only holds if cardsInDeck equals 11, none of this changes behaviour. A check worth making is that spawnChances.Length still equals the card value count and that score resets to zero.